The test suite finds an unused loopback port the same way in two places: the fixture picking the stub server's address, and the test that starts its own local HTTP server. Both copy the same listener dance. Keep the behaviour, but have one shared way to get a free local address so the copies cannot drift apart.

Today this test, which checks that a server error with a JSON body is shown as an error rather than read as a token, picks its own address. It opens a TcpListener on IPAddress.Loopback with port 0, reads the port back from LocalEndpoint, builds an http://127.0.0.1 URL, and stops the listener. The fixture constructor does the same to set Url. Both copies have the same small race: the port is only known to be free at the moment the listener stops.

I am moving that logic into a static FreeUrl on the fixture and calling it from both places. This is a refactor and does not close the race. FreeUrl returns the address without a trailing slash, because the fixture stores Url that way. So here I append "/" to the result, since HttpListener prefixes must end in a slash. With the TcpListener gone from this file, the System.Net.Sockets using is no longer needed here. System.Net stays because of HttpListener. The existing test should keep passing unchanged.